Window themes cannot be read from a user's session settings today. Those settings only cover how many decimals are shown and how amounts are rounded. Custom controls need the user's fonts and colours for windows, menus and lists, read from the same session values, so the interface can follow each user's chosen look.

LocalComportement holds the session's IParamsValues, the number of decimals and an Arrondi, and nothing about appearance. The themed controls (VLabel, VGroupBox, VUserControl, VNumericUpDown, MetroColor) all reach CurrentUser.Params.LocalComportement to get fonts and colours. So the natural place for those values is a Theme object hung off LocalComportement. It is built in the constructor from the same paramsValues, and callers never replace it, so its setter is private. I keep the reading logic in Theme, not as loose properties here. That way the defaults live in one class, and LocalComportement stays a thin holder next to Arrondi.

Theme must cope with a null IParamsValues. Unset fonts come back null, and the controls test for null before changing the font. Unset colours fall back to system colours. Tests should pin down three things. A LocalComportement built with null values still gives a non-null Theme. That Theme returns null fonts and system-colour defaults. Stored values are returned when they are present.